When two area nodes have the same MAC and either has no area, CompareTo always says the current node comes first. This breaks ordering consistency, so sorts and ordered collections can misbehave. A node with no area should sort before one with an area, and two nodes with no area should compare equal.

CompareTo on AoAreaNodo orders by MAC first. When MACs are equal, it compares Area.ID. If either Area is null, that access throws, and the NullReferenceException catch takes over. Going by the doc comment, the catch returns -1 whichever side is null. So a.CompareTo(b) and b.CompareTo(a) can both be -1, and a node with a null area never compares equal to itself or to another null-area node. That breaks antisymmetry, so sorting can give unstable orders or reject the comparer as inconsistent.

I'll handle null areas explicitly before touching ID. A null area counts as lower: null against set gives -1, set against null gives 1, and both null gives 0. I'm leaving the catch in place because it probably still covers other null cases, such as other itself or a null MAC, and I'm not changing those paths. I'll update the doc comment to match. Tests should check both orderings of a null-area and a set-area node with the same MAC, two null-area nodes comparing to 0, and that ordering by ID is unchanged when both areas are set.